The data-access helpers store the affected-row count from SqliteHelper.ExecuteNonQuery in a variable named `i`, which reads like a loop index. Rename it so the write-success checks say what they test, with no change in behavior.

In the method that saves the user detail, the result of SqliteHelper.ExecuteNonQuery goes into `i`. That value decides two things. It decides whether ServicesManagers.UserDetail is replaced with Data, and it decides whether the method returns true. A reader seeing `i > 0` has to stop and work out that it is an affected-row count and not a counter. I will rename it to `rows` and leave the comparisons exactly as they are. The user detail is still replaced only when `rows > 0`, and the method returns that same condition, so a write that changes nothing leaves the in-memory user unchanged.

The file-list helper uses the same pattern, so it gets the same rename. Its loops still stop on `rows <= 0`. I will also rename the delete statement's `strWhere` to `strSql`. That method still uses ExecuteScalar and still returns true whether or not a row matched. No new tests are needed. The existing ones should still show a zero-row write returning false and leaving UserDetail untouched.